In the photo action's validation handler, the local holding the validator is named `fileValidator`, even though this is the photo action and not a file action. The misleading name makes the handler confusing to read. Give it a neutral name that matches what it holds.

The `Handle` method in the photo action namespace builds a `Validator` from `request.Section` and `request.Step`. It then converts the incoming JObject into a `PhotoActionExecution`, returning early with failures if that conversion fails. After that it calls `ValidateAsync` on the validator and returns `result.Errors`. The variable is called `fileValidator`, which probably came along when this handler was modelled on a file action handler. Nothing about it is file-specific, so the name suggests something that isn't true.

I'll rename it to plain `validator`. That matches the type name and stays accurate whatever the action is. It is a purely local rename with two uses, the declaration and the `ValidateAsync` call, so behaviour doesn't change and no other code needs touching. Existing tests for this handler should pass as they are, and no new test is needed because nothing observable changes.